The backward search methods in the string list compare each stored object with an explicit `as object` cast in the `Equals` call. The cast adds noise without changing the meaning. I want these comparisons tidied so the search code reads plainly and keeps the same results.

Three backward searches walk `fObjects` from a high index down to a lower bound and stop at the first element where `obj.Equals(fObjects[i] as object)` is true. The bounds are different. One goes from `fObjects.Count - 1` down to 0. One goes from `fObjects.Count - 1` down to `StartIndex`. One goes from `StartIndex + Count - 1` down to `StartIndex`. Upcasting with `as object` cannot fail and cannot produce null for a non-null element, so it does nothing. The argument converts to object implicitly anyway. I will drop the cast in all three places and leave the loop bounds and the `result`/`break` handling as they are.

The one thing I need to check is the static type of `obj`. If it declares a typed `Equals` overload, removing the cast could make the call bind to that overload instead of `Equals(object)`. That would change which comparison runs. If `obj` is plain object, nothing changes. Existing tests for these searches should keep passing: first match from the end, -1 (or the default `result`) when nothing matches, and null elements in the list.